The Translator breaks in two ways. Getting its instance before one exists creates it with a plain constructor, which does not make a proper Unity component. Loading UI texts fails if an XML file contains an empty <string key="..."></string> element. Both should work, and an empty element should give an empty text.

The Instance getter sets _instance to new Translator(). Translator is a MonoBehaviour, and Unity does not support creating MonoBehaviours with new, so the lazy instance is not really attached to anything. Creating a GameObject named "Translator" and adding the component to it gives a proper instance. In the XML walk, each "string" node is stored as node.FirstChild.InnerText.Trim(). An empty element has no children, so FirstChild is null and the load throws. I could skip empty elements, but then the key would fall back to a default instead of mapping to "". Falling back to the node itself with (node.FirstChild ?? node) does the right thing, because an empty element's InnerText is "". The later duplicate-key override stays as it is.

TextManager has the same parse and needs the same fix. A test should check that an empty <string key="_A"></string> translates to "" and not to the fallback.